The admin city page still carries names copied from the category page. Its delete helper is called DeleteCategory even though it deletes cities, and the Cls_City instances are named objcat. Other admin pages and the web service have the same kind of leftover name. Someone reading or debugging the city page is misled about what the code acts on. Names should say what they hold or do, and behaviour should stay exactly as it is.

On the city admin page, the grid-loading method and the load-by-id method each create a Cls_City into a local named objcat. One calls City_Details with "SELECT" and the other with "SELECTID". The bulk-delete handler trims the trailing comma off the collected Ids and passes them to a private method named DeleteCategory. Its summary comment already describes deleting cities and reloading the grid. The names were probably carried over from the category page. I rename the locals to objcity and the method to DeleteCity, and I change nothing else. The arguments, the mode strings and the try/catch structure stay as they are.

I considered pulling the shared delete logic into a common helper, but that would change behaviour and widen the work. A plain rename is enough here. DeleteCategory is private, so its only caller is the one in this class, and that caller gets updated too. I still need to check that nothing else in the page, such as markup or reflection, refers to it by name. The same cleanup applies to Admin_Tax, Admin_NewsEvent, and the mail credential and gateway response names in the ZallaTec service. The rename adds no logic, so there is nothing new to unit test. The check is that the project builds and that list, load-by-id and delete on the city page behave as before.